Several scripts carry vague, misleading or misspelled identifiers: a dictionary just called `Dict` in the floor design list controller, a coroutine spelled `sotpMoving`, a camera variable called `ansY`, and others. They make the code harder to read and search. Please rename these to descriptive names so readers can tell what each holds or does. Behaviour must stay exactly the same.

In FloorDesignListController the field `Dict` maps a category name to its list of floor design names. It is filled from `data.FloorDesignList` when the saved list is deserialized. Later it is read with `TryGetValue(categoryText.text, out floorDesignList)` when a category is selected. The name says nothing about what the keys and values are. Renaming it to `floorDesignsByCategory` makes the lookup read naturally next to `floorDesignsCategory` and `floorDesignList`. The field is private, so only its references inside this class need updating. The type and the initial empty dictionary stay as they are.

This is part of a wider cleanup across the project, so I keep each rename local and mechanical. Examples are `sotpMoving` to `StopMoving`, `ansY` to `yRotation`, `dataRead` to `getDatas`, and `currentActivity` to `unityClass` for the UnityPlayer class handle, whose static field is actually the current activity. Before renaming anything public I should check whether Unity inspector bindings or string-based calls refer to the old name. `StartCoroutine` here takes the method call directly, not a string, so that one is fine. No new test is needed beyond confirming the project compiles and that category selection still lists the same designs.